The timed event quest progress bar only works when a full progress bar component is assigned. Some prefabs use a plain fill image instead, and the non-complete path then fails. The quest's progress percent should still animate on those bars, and the completed overlay should still appear afterwards.

When the quest is not complete, the code calls `_progressBar.SetValue` with the quest's progress percent. When not immediate, it also schedules `_completedProgressBar` to activate after `_progressBar._easeTime`, so the overlay doesn't cover a bar that is still filling. Both lines dereference `_progressBar`, so a variant that only has a `_filledImage` throws a null reference. I'll branch on whether `_progressBar` is null. If it is, I tween `_filledImage` with `DOFillAmount`, using 0 duration when immediate and `_fillTime` otherwise. The delayed activation then waits `_fillTime`, so the overlay timing matches whichever element is animating.

I'm not making `_progressBar` mandatory, because the fallback lets the lighter prefab work unchanged. This assumes `_filledImage` and `_fillTime` are serialized fields that are already assigned wherever `_progressBar` is absent, and that should get a look. A test should check that, with only the image present, the fill amount reaches the progress percent. It should also check that the completed bar activates immediately or after `_fillTime`.